In listByCliente the filter expressions are called where2, where3, where4 and where5. The names say nothing about what each one checks. To learn which filter handles the date range, which the movement type, which the client and which the "effected and not deleted" rule, a reader has to trace each assignment. This makes the method hard to review and easy to get wrong when it is edited. Each filter should get a name that says what it filters. The query that results, and the order in which the filters are combined, must stay exactly the same.

Today listByCliente declares five expression variables. where is the accumulator. where2 is the optional date filter, where3 compares Movimento.Tipo with the tipo argument, where4 keeps effected, non-reversed movements whose product line type is neither 'C' nor 'D', and where5 matches Movimento.Cli_For__Ide with the cliente argument. The accumulator starts from where3, then Utility.And adds where5 and then where4. The date filter is added only when at least one bound is not a default date. Nothing in this is broken. The problem is readability: the numbers follow declaration order and carry no meaning, and there is no where1.

I am going to rename them after what they test: whereData, whereTipo, whereEfetivado and whereCliente. I keep where for the accumulator, because it is what goes to db.listByJoinProduto_Movimento. I am not going to restructure the method. For example, I could combine the filters inline or drop the separate declarations, but that would change the way the expression tree is built. I want this to be purely a rename, so that there is nothing to verify about behaviour. The tipoApagado and tipoInsumoApagado locals already have meaningful names and I leave them alone. The same 'D' naming is being applied in the composition helpers in another file, where tipoI becomes tipoInsumoApagado, so the two will match.

The edge cases around the date filter have to stay exactly as they are. whereData is assigned in one of three branches: both bounds, start only, or end only. It stays null when both dates are default. The guard that calls Utility.And uses the same "either bound set" condition, so And never receives null. The comment explaining this names the variable, so I update it to say whereData. Otherwise it would point at something that no longer exists. The comparisons must keep DbFunctions.TruncateTime with >= and <= against datain.Date and datafn.Date.

Since these are local variables, nothing outside the method refers to them, so nothing else in this file depends on the old names. The only other thing to update is the comment. The other renames going on at the same time, such as nodeListCst/nodeListCsosn, adicionalMax and combinadoQtdeMax, are independent clean-ups of the same kind elsewhere in BLL, and none of them interacts with this method.

A test should confirm that the query built is the same as before. Call listByCliente with both dates default, with only datain, with only datafn, and with both. Check that the rows returned match the expected tipo and client and are effected and not desefetivado. Rows whose product type is 'C' or 'D' must be excluded, and the date bounds must be inclusive at day granularity. The both-default case matters most, because it exercises the path where whereData stays null and must not be combined.